Exporting a database offers a default file in the backup folder, but that path is built with a hard-coded backslash. Where the system separator is different, the file box probably does not read the proposed name as a full path, so accepting the default does not give a working export. Accepting the offered name should just work on any system: the backup file should be written to the backup folder, and a second export to the same name should be refused because the file already exists.

The export dialog sets fileName.Text to Main.Server.BackupFolder + "\\" + dbInfo.Name + ".bck". That is only a full path where backslash is the separator. SaveFileBox treats a path with the system's own separator as a full path, so on any other system the default is probably taken as something else. The current test works around this: it creates an empty AuditExport.bck so that the default name gets the "Nurodyta byla diske jau yra." refusal, then types a different name, AuditExportCopy.bck, to do the real export. The default path is never actually exported to.

I'll build the default with Path.Combine(Main.Server.BackupFolder, dbInfo.Name + ".bck") and update the comment to say why. Swapping the literal backslash for Path.DirectorySeparatorChar would also give the right separator. Path.Combine is better because it also copes with a backup folder that already ends in a separator, where plain concatenation would double it.

The test should now use the offered name as is. It deletes AuditExport.bck from the backup folder and opens the dialog. It calls ValidateChildren before OK, so the box is validated the same way it is when the user leaves it. It asserts the success message and that the written file is not empty. Then it exports again with the same default and expects the "already exists" message. The fake empty file and the copy name both go away. The import checks that follow still use the same file variable, now pointing at AuditExport.bck.